When the image box is zoomed to fit, the image sits 20 pixels too low, so it is off-centre and its top edge is cut or padded wrongly. Repainting the control also leaks graphics resources, which wears memory down during long sessions or frequent redraws.

In the zoom-to-fit path I work out the zoom as the smaller of z1 and z2. Then I build box.ImageRegion from the scaled crop rectangle cr and the image size. The X offset is just the negated, rounded cr.X * z. The Y offset, though, gets an extra hard-coded + 20. Nothing near that code explains it. It is probably a leftover adjustment, maybe for a header or toolbar height, and it pushes the image down. X and Y should be computed the same way, so I drop the constant. If some area really needs space reserved, that belongs in the layout, not in the image region. A test should check that the region's Y equals -round(cr.Y * z), and that an image fitted to a square box lands symmetrically.

In OnPaint I allocate a buffered graphics object, bufferG, from context and call Render, but I never dispose of either one. Every paint therefore leaks GDI handles and memory until finalisation catches up. I dispose of bufferG first and then context, after Render and before base.OnPaint. I still need to check how context is obtained. If it is the shared BufferedGraphicsManager.Current, disposing it every paint would be wrong, and in that case I should only dispose bufferG.